The shop menu code picks panels by bare numbers: 0 for the main group, 1 for leagues, 2 for strategies and 5 for teams. This makes it hard to tell which panel each branch is about, and it breaks quietly if the panel order changes. Every panel check should name the panel it means, and behaviour should stay the same.

Right now the panel-switching method tests `i == 0` to reload the scene. It shows the home button with `(int)idx > 0`, and a comment explains that index 0 is the main group. The first-visit switch uses `case 1`, `case 5` and `case 2` to clear `firstTimeShopLeagues`, show the Teams_0 help and show the Strategies help. The code already casts `idx` to int when it calls `FadeIn`, so the `ShopMenuPanels` enum exists and presumably has members MainGroup, LeaguesGroup, Strategy and Teams. I still need to confirm that their values really are 0, 1, 2 and 5.

The literals should become the enum members. The switch works on an int, so its case labels need `(int)` casts. For the home button I can compare enum to enum with `idx != ShopMenuPanels.MainGroup`. That is the same as `> 0` only if no member has a negative value, which I should check. I'll also reword the comment so it no longer mentions index 0. Nothing else needs to change. A test should confirm that the home button is hidden only on the main group, the scene reloads from the main group, and each first-visit flag is still tied to the correct panel.